In the coordinate conversion dialog for files, converting the same loaded file a second time (pressing Convert again with the same settings and output path) should produce exactly the same output file as the first time. Right now there is nothing that guarantees this, and a repeated conversion appears to be able to write different points. Users often press Convert more than once, for example after changing only the output name, so each run must give the same result from the original input coordinates.

The dialog, frmCoordConvertFile, holds the loaded points in m_layer, an OverlayLayer read from the input file. btnConvert_Click takes the input and output coordinate systems from cbxCoordSysIn and cbxCoordSysOut, the units from the radio buttons such as rdbDegIn and rdbMeterOut, and writes the result to the path in txtFileOut. The likely risk is that the conversion changes the layer's points in place, or that the output is appended to rather than replaced. Either way a second click would start from data that is no longer the original degrees, or would add to what is already written, and the file would differ. I need to check which of these happens in the handler before I decide on the fix.

If the points are changed in place, I would rather convert a copy of each point while writing, so that m_layer keeps the input exactly as read. Reloading the file on every click would also work, but it ties the dialog to the input still being on disk and to reading it again. Resetting the points after the write is easy to get wrong when an exception occurs partway through.

The test should pin down that the output file is the same after a second conversion. I pick WGS 84 on both sides, with degrees in and metres out, so only the projection to zone 18 takes part, and I use two plain lines of longitude, latitude and height. The test sets the private controls and m_layer through reflection and calls btnConvert_Click directly. DialogService.Impl is replaced with the Ok stub so that no message box blocks the run, and the saved service and both temp files are restored or deleted in the finally block.